The UIReady screen has some clumsy code. The check that hides the race notice compares a boolean against `== true`. CheckNewSkin declares `newSkinId` as 0 and then assigns it on a later line. Both should read plainly, with behaviour left exactly as it is, in line with the same tidy-up being done elsewhere.

In UIReady, the test `GameInfo.Instance.RacePlayCount > 0 == true` already yields a bool from the comparison, so the `== true` is redundant. Since relational operators bind tighter than equality in C#, dropping it keeps the same meaning: `raceNotice` is still hidden whenever RacePlayCount is above zero. In CheckNewSkin, the 0 given to `newSkinId` is always overwritten by `SkinManager.Instance.GetNewUnlockSkinId()` before it is read. Declaring and initialising it in one statement leaves the `newSkinId > 0` branch and the call to `ConfirmNewUnlockSkin` unchanged.

I keep this purely cosmetic, matching the parallel cleanups in Dash, SkinTable and ObjectPool, and I don't touch the surrounding logic. There are no edge cases, because evaluation order and side effects stay the same. The existing checks are enough: with zero plays the notice stays visible, and an unlocked skin is still confirmed.